The startup permission callback passed to RequestedPermissions names its parameter just `n`, so a reader has to lean on the comment to know it holds the permissions the user refused. The parameter should carry a descriptive name, and the comment should read naturally, so that the startup logic explains itself.

At startup the code resolves IPlatformHelper and calls RequestedPermissions with a lambda. The lambda takes a collection called `n`. When `n` is non-null and its Count is greater than zero, it shows the "Anwendung wird beendet" dialog through BaseView.IHelper. Otherwise startup continues. The comment above the check exists only to explain what `n` means, which is a sign the name carries no meaning on its own.

I will rename the lambda parameter to `refusedPermissions` and reword the comment to talk about "a non-empty list" rather than "n". This is purely local. The lambda parameter name has no effect on the RequestedPermissions signature or its callers, so nothing else needs to change. The null check and the `Count > 0` condition stay exactly the same, so the behaviour is unchanged. A null list and an empty list still let startup proceed, and any refusal still triggers the dialog. No new test is required beyond the build still compiling.